The project name shown in the title bar, and the design and audio names elsewhere, come from file paths with fragile string tricks. Paths that use '/' or are not in exact normalized form can leak folder text into the name. The name should always be the bare file name without the ".tpd" or ".tde" ending.

Right now, after opening a project, Project.Name is built from Project.FileName in three steps. It removes the text of Directory.GetParent(...).FullName, removes ".tpd", then removes every DirectorySeparatorChar. That only strips the folder when the stored path matches the normalized parent string exactly. A relative path, a '/' separator (AltDirectorySeparatorChar), or other spelling differences would leave the folder in place, and the separator strip then glues the folder names onto the project name. The design and audio code has a similar weakness because it cuts at LastIndexOf("\\"), which misses '/'. Path.GetFileName already handles both separators, so I'll use it here and wherever the same derivation appears: the save and save-as ValidateName checks, design save and load, the default design list, and the audio combo items.

I'm keeping the ".tpd" and ".tde" removal as Replace, so the comment's note that every occurrence is removed stays true. I'll fix the first line of the comment, since separators are no longer stripped separately. A test should pin "C:\\proj\\hall.tpd" to "hall", and probably also a '/'-separated path giving the same name.